Old-format binary trace files hold several request collections, written one after another. Opening one today returns only the first part, so requests are silently lost. The profiler should open such a file whole, joining every part into one collection of requests.

Today the helper's file reader opens the stream and calls BinaryFormatter.Deserialize once, with the optional binder. It returns whatever object comes first. A legacy trace that was appended to in parts keeps its later parts in the same file, and nothing ever reads them. I want a second overload that keeps deserializing with one formatter while the stream's position is before its length. Each part gets folded into an accumulator by a caller-supplied Func<T, T, T>, starting from default(T). That way the caller decides how to merge, for example ServerRequestInfo.DefragmentationMethod, and the helper stays generic rather than knowing about request collections.

The first call receives a default value, which is null for reference types. The merge function has to handle that. An empty file returns default, and I need to add System to the usings for Func. A test should write two collections into one file, open it with the request-type binder, and check that all three requests come back in order with their queries intact.